The module-start tests for FSGS and for tax each build the same infrastructure settings setup by hand. That setup is the mocked infrastructure DAL whose settings repository makes settings, plus the application's settings service built over it. Any change to how the infrastructure module starts then has to be made in every copy. The shared test harness should offer this as one reusable step, so each module's test only states what is its own.

Today both WithDatabase helpers do the same thing. Each creates a Mock<IInfrastructureDalFacade> with DefaultValue.Mock. Each sets SettingsRepository.CreateNew to return a SettingBuilder over a property-tracking ISetting mock. Each then constructs an ApplicationSettingsService over a mocked IInfrastructureUoWService, that facade, and a converter map holding DaysOfWeekSettingsConverter. The service is never assigned. It is built only for its side effect, which is presumably to register itself as the application settings that the module's own settings service later reads for the database directory. Finally each keeps the facade. The block is infrastructure-level, not FSGS- or tax-specific, so it belongs on ModuleStart next to Keep. That fits better than a shared static helper in one test project, because other module test projects already reference the harness.

I'll add WithInfrastructureSettings to ModuleStart. It does the same construction and returns Keep(infrastructure.Object), so callers can keep chaining their own module mocks. The harness needs the Infrastructure DAL usings, and the two test files lose theirs. The tax file still needs Entities for IConnection. Its connection-repository setup on _dal stays where it is, ahead of the chain, and its doc comment narrows to the tax DAL. The order matters: the settings service has to exist before the module starts, and the method does that eagerly when called. The existing FSGS and tax module-start tests should still pass unchanged; that pins down that the moved setup behaves identically.